Several view models in the app spell out fully qualified framework names inline: System.IO.DriveInfo, System.IO.IOException, System.IO.Path, System.Threading.Tasks.Task, System.Linq.Enumerable and System.Collections.ObjectModel.ObservableCollection. This makes the drive listing, the page read, the query error handling and similar code noisy and inconsistent with the rest of the codebase. Use the short type names everywhere, with no change in behaviour.

In the disk scan view model, the drive enumeration loop calls System.IO.DriveInfo.GetDrives(), compares DriveType against System.IO.DriveType.Fixed and Removable, and catches System.IO.IOException. The hex page read filters on System.IO.IOException or UnauthorizedAccessException. Other view models and Session have the same pattern with Path, Task, Enumerable and ObservableCollection. The long names do nothing the short names cannot. They probably exist because no using directive or global using covered those namespaces when the code was written. I will shorten the names to DriveInfo, DriveType and IOException. The catch clauses, the IsReady check and the drive label format stay exactly as they are.

The shorter names only compile if System.IO, System.Threading.Tasks, System.Linq and System.Collections.ObjectModel resolve in each file. I need to confirm this, either through implicit or global usings in the project or by adding using directives. I also need to check that no project type is named Path, Task, DriveType or IOException, because that would silently bind the name to the wrong type. There is no behaviour to test. A clean build with no new warnings is the check, and existing tests for the drive list and page-read error text should still pass unchanged.